Export code that builds JSON files has no shared way to check inputs with a coded error, build or copy JSON nodes, or write a JSON artifact whose bytes come out the same every time. We want these small helpers in one place so generated artifacts are consistent and validation errors carry a machine-readable code.

The helper class in Melronor.Export.Abstractions already has a `utf8` encoding and the `EngineeringArtifact` type, plus helpers like `isTextContentType`. It has nothing for JSON artifacts, though, so each exporter probably serializes and validates on its own terms. I want `jsonArtifact` to give stable output: indented text, `UnsafeRelaxedJsonEscaping` so non-ASCII names stay readable, CRLF turned into LF, and exactly one trailing newline. That way the output does not depend on the platform's newline, and hashes or diffs of artifacts stay stable. The content type is fixed as "application/json".

For `require`, I pass the code as the paramName of ArgumentException, not as a custom exception type. Callers can then read the code back with no new type. `clone` returns null for null input instead of throwing. `array` copies the enumerable into an array before building the JsonArray. Nodes that already have a parent will throw when added, so callers should pass clones. Tests should pin down the exact bytes: LF only, one final "\n", non-ASCII left unescaped, and the code ending up in ParamName.